Several identifiers across the RalvoVik forms and presenter are misspelled. Examples are the presenter's fileAlredyAdded flag, progressBarMeregJoin, btnchnageExistingFile, sysChbExcludeChunksFolder, objContFiled, dataGridView_ExportDisplyReport and MessageClass.Mail_Form. These typos make the code harder to read and search, and they spread into tests that reference them. The names should be spelled correctly everywhere, with no change in behaviour, and the test suite should keep passing.

The presenter exposes a public flag, currently spelled fileAlredyAdded. AddFile and AddFolder set it when a path is already in the list. Each form's add handler checks it, shows the "already exist" alert, then resets it to false. The tests read the same misspelled member to check duplicate handling. They assert false after a first add and true after a second. They also assert that a folder added twice sets it, and that after the menu add the alert fires and the flag is cleared. Renaming the member means every reference changes together: the presenter, each form handler and these tests. Otherwise the build breaks. I will not add an alias property under the old name, because keeping the typo alive defeats the purpose.

The same pass covers the form fields and handlers: progressBarMergeJoin, btnChangeExistingFile and its click handler, sysChbExcludeJunkFolder and its CheckedChanged handler, objContactFields, dataGridView_ExportDisplayReport, and MessageClass.Mail_From. For controls and event handlers, the designer wiring probably also references the old names, and that still needs a look. A handler renamed in code but not in the event subscription would fail to compile. User-visible strings such as the alert texts stay as they are, since the test compares one verbatim. The tests only need the member renamed. Their assertions on duplicate paths, file size and alert text should stay unchanged and still pass.